The station form never finds the electronic scale by itself. The status bar never shows a port, no weight ever reaches the form's scale data, and if the scale is unplugged or stops talking nothing notices. The form should try the available serial ports in turn until real scale frames arrive, then show the port in the status bar and log the connection. It should drop back to searching when frames stop for a few seconds. Frames from our scale are also not being parsed, so stable and unstable weights never update even on the right port.

Both timer handlers on the form are empty today. timer_AutoFindCommPort_Tick does nothing, so no port is ever opened unless something calls OpenClose_CommPort by hand. timer_Rcvd_Timeout_Tick is also empty, so a lost scale is never noticed. The receive path accepts only a buffer of exactly 18 characters. Our scale's frame, for example "WT01 ST,GS,  +1.250kg", is 21 characters: the stability code sits at characters 6–7 and the weight follows. The guard that waits for a CRLF or enough characters needs the same fix, so I am changing both the 18 in that guard and the 18 in the equality check to 21. The stability check on Mid(g_strRcvd, 6, 2) stays as it is.

For the search, I don't want to open every port at once or block the UI thread. I will open one port per tick. g_port_pointer_for_AutoConnect walks through g_LstCommPort. If a port opens, the tick returns and waits to see whether frames parse. If it fails to open or throws, I move straight to the next port in the same tick. Once the list is used up, I reset the pointer and call UpdateCommportList so that newly plugged adapters get picked up. "Connected" means a frame actually parsed, which is g_isScal_Connected, not just that a port opened. I still need to check whether the receive code sets that flag on a good frame, and whether opening the next port properly closes the previous one inside OpenClose_CommPort. When the flag is set and the status is not yet Connected, I set the status, put SerialPort1.PortName in tss_CommPort and write one info log line. That way the label and the log are not rewritten on every tick.

For the timeout, I compare g_ScaleData.updateCnt with g_LastRcvdDataCnt. If we are not connected, or the count has moved, I store the count and return. Otherwise, if three seconds or more have passed since g_LastRcvdData_TimePoint, I clear the flag, set the status to Disconnected, show "未连接", log the loss and close the port. The search then resumes on its own. I still need to check that g_LastRcvdData_TimePoint is updated whenever a frame is received. If it isn't, this could drop a live scale.

Tests should cover two things. First, on a real host the status label reaches the scale's port and the data holds a plausible weight and a stable or unstable flag. Second, over a socat pty pair: a kg frame and a g frame each bump updateCnt and give the right grams. A bad stability code, a bad unit, a bad digit or a short line must leave the count unchanged. The short-line case also needs its leftover-buffer behaviour pinned down.